The schema document model exposes its members under names that say nothing about what they hold: the file key, the schema's element declarations, its role types and its arcrole types all sit behind numbered accessor names. The validators that read them are hard to follow and easy to misuse. I want these members to have names that match their contents, and every validator to use those names. Validation results must not change: the same error codes, reported under the same file entries.

In this process class, Key2() is read from each referenced schema Document in four places. Three are in the loop over referencedSchemaURIs that checks linkbase references. There the key is HTML-escaped and passed to ErrorModel.AddFile to get the per-file tupleMap. The same key goes to chkfileName, and when that returns 1 it is also the message text for error 60303. The fourth place is the later loop that reports 60302 when a document is not IsMixed; it escapes the key the same way to find its tupleMap. Key2 is the document's file identifier. Its numbered name hides that, and the same pattern shows up in other validators next to Locators2, Resources2 and Extensions2.

I'm renaming the accessor on Document to Key() rather than adding Key() as a forwarding alias next to Key2(). Two names for one value would leave readers guessing whether they differ. Every call site therefore has to move in the same step: here, the element validators that currently use Locators2, and the arcrole checks that currently use Resources2 and Extensions2. The project won't compile until each one is updated, and I still need to check any call sites beyond these.

The main risk is how errors get grouped. AddFile buckets errors by the escaped key, and other validators build the same key for the same file. So the escapeHtml wrapping stays exactly as it is, and Key() must return the same string Key2() did. Otherwise one file's errors would be split across two entries. A test should run validation over a schema set that triggers both 60302 and 60303, and check that the codes, the "href!!line" messages, and the file entries they sit under all match the current output.